The `Dialogs` helper in the test UI module fails once a test opens a dialog from inside another dialog. One case is the orders window opening the modify-order form, where the test then clicks Save and reads the confirmation. Today every active `Dialogs` call watches the same open forms, so an outer call can grab a dialog meant for an inner one. A failed assertion or cast inside an answer callback is also lost or hangs the run. Nested dialog tests should work reliably, and errors raised while answering a dialog should reach the test.

Right now `Dialogs` starts a 50 ms timer. On each tick it walks `Application.OpenForms` for modal, visible forms it has not yet handled. Message boxes are read through `msgbox_text` and closed. Other forms go to `answer`, or are closed when there is no answer. Since `answer` runs from a timer tick inside a modal loop, it can call `Dialogs` again. Then both timers keep ticking. The outer one still sees every modal form, so it may close the inner message box or hand the modify form to the outer callback, which casts it to the wrong type. Also, the inner `handled` set starts empty. That means a form already open when a nested call begins (the orders window, from the inner call's view) could be taken again. And an exception thrown from `answer` escapes the Tick handler, with the dialog probably left open and the call never returning.

I'll use a module-level `depth` counter. Each call records its own level, and a tick does nothing unless its level is the current depth, so only the innermost call answers. I decrement `depth` in a Finally so a throwing action doesn't leave it wrong. `handled` starts out seeded with the forms already open, so the pre-existing orders window is never treated as new. Around each form's handling I catch the exception, store it, and close the form so the modal loop ends. After the action returns, I rethrow it wrapped, with the original as inner exception. I prefer this to trying to rethrow inside Tick, which would run through the message loop instead of back to the test.

Callers that show forms must dispose them. So `frmLoadOrders` should wrap its `frmModifyOrder` in Using. Tests should cover the orders-then-modify-then-save chain returning "Order updated successfully!" and a nested message-box case such as "Please select an order to modify.".